The chat input bar sets the text selection highlight with a conditional on `talkDark` whose two branches produce the same blue brush. That reads as if light and dark themes differ when they don't, which misleads anyone tuning colours. It should be one plain assignment with unchanged appearance.

In ChatInputBar, the theming code sets "TextControlSelectionHighlightColor" with a ternary on `talkDark`. Both arms build `new SolidColorBrush(Color.FromArgb(180, 59, 130, 246))`, so the result never depends on the flag. The conditional is dead weight that suggests a theme difference that isn't there. It is the same kind of redundancy I am clearing elsewhere: a ternary with identical byte branches, an interpolated string with a constant hole, a discarded `IsSuccessStatusCode` read, and a "colour" self-mapping.

I could keep the ternary and give dark mode its own colour, but that would be a visual change nobody asked for. Collapsing it to the single brush keeps behaviour exactly the same. `talkDark` is still used for other brushes in this method, probably, so I'll check it doesn't become unused. Nothing else in the file changes, and there is no logic worth a new test beyond confirming the selection colour is the same in both themes.